The test helper that sends a row at the ball only puts the element in the middle lane. Any test where the ball has moved to another lane, such as after playing the tutorial, gets a row that misses it. Sending an element should reach the ball whatever lane it is in.

Today `SendToBall` in `GameTest` builds a row of None, the element type, then None, so only the middle lane carries the obstacle or coin. That works only while the ball stays in the middle lane. The tutorial test I'm adding taps across the screen, and the ball probably ends up in a side lane, so an obstacle sent afterwards would pass it by. I could track the ball's lane and aim at it, but that needs lane logic the tests shouldn't know about. Filling all three lanes with the same type reaches the ball in any lane.

The name `SendToBall` no longer fits, so I'm renaming it `SendRow` and updating every caller: the save-me tests here and the play tests. I'm also updating the helper's comment, which still says the element goes in the ball's lane, the middle one. For coins, the ball probably passes through only one lane, so the coin test should still expect exactly `COIN_VALUE`. That is worth confirming. For obstacles, a full row leaves no way around. So the game-over and save-me assertions keep their meaning, and the god-mode test actually checks that the ball passes through obstacles.